The SNS settings check spells the Windows Live secret key as "WinsowsLiveAppSecret", so a query string that uses the correct spelling "WindowsLiveAppSecret" probably counts as incomplete. The check should use the correct key and show the sns_app_info message only when a key is actually missing.

The test's key list holds the misspelled "WinsowsLiveAppSecret", and MissingKeyShowsAppInfoMessage only checks that leaving out that misspelled key brings up Strings.sns_app_info. So the test agrees with the typo instead of catching it. It never checks the opposite case, where every key is present and no message should appear. The page code probably uses the same misspelled name, and I still need to check that and fix it there too. Otherwise a correct query string would always trigger the message.

I am correcting the name in the key list and in the missing-key case rather than adding the misspelled key as an alias. The list should name the keys that callers really send. Then I add a second assertion: Open(null, null), with no key left out, must not contain sns_app_info. This makes sure the message depends on a real missing key and not on a name that can never match. Other places that read or build these query strings probably need a check for the old spelling as well.